The helper in VectorExtensions2 that flattens a Vector3 into a Vector2 is called `Intersections`. That name says nothing about what it does. Every place that turns a point position or an edge normal into a 2D vector reads as if it computes some kind of intersection. This is most confusing in code that also calls LineIntersections.Intersect nearby. The helper should have a name that says it converts to a 2D vector, and every call site should use it. Behaviour must not change: the wall tools, gesture actions and floor-plan steps should give identical results.

Across the codebase, `Intersections()` on VectorExtensions2 is used only to take a Vector3 (an `XYZ` position, an `EdgeNormal`, a `StartXyz`/`EndXyz`) and produce a Vector2 for planar work. In WallpathCompleteTool it feeds the yaw drift check, where the first and last edge normals go into `SignedAngle2D`. It also feeds the perpendicular correction after `ProjectOnto(l.EdgeNormal)`, and it turns source points into positions for building a `LinearFunction`. The result is always used as a 2D vector and never as an intersection. So the only problem is the name, and readers have to look up the helper to trust the code.

I plan to rename the method to `ToVector2`. That pairs naturally with the existing `ToVector3(..., 0f)` used in the gesture actions and WallFactory. I could add `ToVector2` and keep `Intersections` as an alias. But that leaves two names for one operation, and the misleading one would probably keep spreading. A clean rename is clearer. Nothing outside these modules should call it, though I still need to confirm that.

The rename has to reach every caller in one go or the build breaks. That covers the extension-method calls here and in the gesture actions (ThickWall, SetStartPoint, SetEndPoint, FeatureOpening). It also covers the static-style `VectorExtensions2.Intersections(...)` calls in PointExtensions, WallpathIntersectsTool, WallCentersStep, EdgeBuilder and WallFactory. I need to check for any overloads of `Intersections`, for example one taking a nullable or another type. Each overload needs the same rename so that overload resolution does not change. In WallpathIntersectsTool, `StartXyz.Value` is already unwrapped before the call, which suggests only the non-nullable form is involved, but I should verify that. I also need to make sure no other method named `ToVector2` is already reachable on Vector3 that would make calls ambiguous or bind to a different implementation.

Behaviour should stay exactly the same, so the existing tests are the main guard. A small test on the renamed helper is still worth adding. It should check that a Vector3 such as (1, 2, 3) maps to the Vector2 the old helper produced, which probably means dropping the Z component. I should confirm that from the implementation rather than assume it. The yaw-error and correction-displacement logging in WallpathCompleteTool should give the same numbers before and after the rename.